The projected WinUI3 wrapper classes, including the toggle-visibility action and the toggle-input parser, don't build. Their private `ThisPtr` and cached object-reference properties have `[MethodImpl(MethodImplOptions.AggressiveInlining)]` placed on the property declaration. The compiler accepts that attribute only on methods and constructors, so the whole object-model assembly fails to compile.

These properties sit on the hot path of every call into the native object, so the inlining hint should stay. It needs to apply to the code that actually runs, and the projection needs to compile again without any change in behaviour.

These wrappers expose a few private expression-bodied properties. `ThisPtr` returns `_inner.ThisPtr`, or falls back to `NativeObject.ThisPtr` when `_inner` is null. The property for the class's own interface simply returns `_inner`. The property for `IAdaptiveActionElement` (`IAdaptiveElementParser` in the parser class) does a volatile read of the backing field and, only when that is null, calls the `Make___objRef_...` slow path. Each of these properties carries the `MethodImpl` attribute on the property itself. `MethodImplAttribute` is limited to methods and constructors, so each one is a compile error rather than a missed optimisation.

Two other fixes suggest themselves. One is to drop the attribute entirely, as the plainer `AdaptiveToggleVisibilityTarget` and `AdaptiveTokenExchangeResource` wrappers do. But the doc comments here say plainly that the point is a cheap inlined fast path, with only the first access paying for the NoInlining slow path, so I want to keep the hint. The other is to turn the properties into methods. That would force edits at every call site across these generated files for no gain. Instead I'll rewrite each property with an explicit `get` accessor and put the attribute on the accessor. An accessor compiles to a method, so the attribute is legal there and means what was intended.

Behaviour must not change. The null check on `_inner`, the fallback through `NativeObject`, and the `??` into the `Make___objRef_...` path all stay as they are. I'm only moving where the attribute attaches, so the expression bodies can be moved over verbatim, including the line break after `??`. The summary comments stay on the property declarations.

The same pattern exists in both wrapper classes named above, and probably in other generated wrappers in this namespace. I need to search the project for any remaining `MethodImpl` on a property declaration and fix them the same way. The main check is that the object-model project builds. A small reflection test could also confirm that the `ThisPtr` getter's method-impl flags include AggressiveInlining. That would catch anyone putting the attribute back on the property later.